When the background data-fifo watcher finds a fifo fault and stops capture itself, the stop path tries to abort and join the watcher from inside it. The resulting exception is not handled on that thread and can take down the application. Stopping from the watcher should end capture cleanly, with the fault cause still readable from the sensor.

The stop routine checks that _tDataFifoWatcher is alive, then calls Abort and Join on it. That works from the application thread. But CheckDataFifoThread sleeps 10 ms and then calls CheckDataFifo on the watcher thread, and CheckDataFifo probably stops capture and throws DaqDeviceException when the fifo is in a bad state. If stopping runs on the watcher thread, Abort hits the current thread, and a Join on itself could never return. On top of that, any DaqDeviceException escaping CheckDataFifoThread is unhandled on a worker thread, which probably ends the process.

I'll return early when _tDataFifoWatcher is Thread.CurrentThread. The method already clears the flag the watcher's loop checks, so the thread finishes on its own. I could instead make the watcher only signal the application, but that would change how capture stops. In CheckDataFifoThread I'll catch only DaqDeviceException. Capture has already stopped and the sensor's fifo state keeps the cause, so other exceptions should still surface. A test should stop capture from the watcher thread and check that it neither hangs nor crashes, and that a normal external stop still aborts and joins.